Opening Email Setup after a profile has been saved shows a "missing email file" warning. The form is checking a hard-coded relative path rather than the configured email file, and the profile that was just saved is thrown away. Email Setup should find the real email file and keep existing profiles.

Today emailSetup_Load checks File.Exists against the literal relative path "Company\email.ini" in both branches of the My.Settings.emailini check. Profiles, though, are saved to strEmailFilePath, and the test reads them back from that same path. When the two paths differ, for example because the working directory is different or a test points the data location elsewhere, the load finds no file. It then either recreates the file or shows the "Email file is missing" message, and the saved profiles are lost. The fix is to check strEmailFilePath in both places, so the existence check and the writer use one path. I could build the path again from a base directory, but reusing the variable that is already shared keeps one source of truth.

The MainWindow test should reopen Email Setup after saving the Office profile and pin down three things. No message boxes are raised. The email table still holds only "Office|No". The INI still has smtp set to smtp.gmail.com. Together these show that the existing file was recognised and not regenerated.